Two tests each build their own scratch folder: a new temporary directory made the working folder, then put back afterwards. The code is copied between them, and a slip in either copy could leave the working folder changed for later tests. Tests should share one reliable way to run a step inside a fresh empty folder.

Today the start-up test makes a temporary folder named "evdalio-" plus a GUID and sets Environment.CurrentDirectory to it. It calls PreLoginApp.ComprovarUsuari and restores the old directory in a finally block. Afterwards it checks that the folder holds only database.db. The delete-database test in the other file repeats the same setup. It also copies the current database in and points SQLite_Conn at the relative "Data Source=database.db". I am moving the folder handling into a helper in Entorn, EnCarpetaNova. It takes an Action, runs it inside the new folder, always restores the working folder, and returns the path so the caller can inspect the folder afterwards.

Taking a delegate keeps the try/finally in one place. A disposable scope object would be the other option, but it adds a type for only two callers. The folder is created empty and only then made current. The delete test's copy now happens inside the step, so relative paths like "database.db" resolve there. In the start-up test the assertion runs inside the step, so a failure still restores the working folder. The checks to keep are the single database.db file and the file's deletion.